The editor's startup setup re-parses the English move list once for every move and relearn-move combo box, and parses the item list twice for the held-item and item boxes. This wastes work at load time. Each resource text should be parsed once, with the combo boxes filled exactly as they are now.

Right now the loop over Moves.Concat(RelearnMoves) calls Entries(Resources.text_Moves_en, 0) on every pass. That splits and builds the whole move table once per combo box. CB_HeldItem and CB_Item_Item each call Entries on text_Items_en as well. The output is the same every time, so the repeats only cost startup time and allocations. I plan to compute each list once into a local, materialised with ToList(), and pass that same list to every SetList call. If Entries is lazy, handing a raw enumerable to several boxes would probably just re-run the parse on each enumeration, which is why I want ToList().

One thing I still need to check is whether SetList binds the passed collection directly as a DataSource. If it does, several ComboBoxes sharing one list might share a CurrencyManager and move their selections together. If it copies or wraps the list, sharing is fine. A test should confirm that each move and item box still gets the full list, and that changing one box's selection leaves the others unchanged.